The data-access provider that reads SSO authorisation, connected-system, organisation and user-grant rows is hard to follow. Almost every read loop fills an object and then copies it into a second variable before adding it to the list. Some boolean rules are written in roundabout ways, and one user-enable calculation sits inside a check that can never be false. Anyone reviewing the grant rules has to untangle this before they can see what the rule actually is. I want the reading code simplified so that each rule reads plainly, while every value returned stays exactly the same.

Every read loop in this provider follows the same pattern. It builds an entity, sets its fields by ordinal from dbDataReader, assigns the entity to a local named entity, and adds that local to the list. The extra local adds nothing. A few spots are noisier still. The authorisation reader wraps values as new Int64?(...) and new int?(...) before assigning them to OrgID, GroupID and PositionID. Several Enable computations are written as "!IsDBNull(n) && true" or "(IsDBNull(n) ? 0 : 1) != 0". The worst case is the org-scoped user-system reader. It creates userConnectedSystem1, aliases it as userConnectedSystem2, sets bool flag = false, and then tests if (!flag), which is always true, before doing the real work.

None of this is a bug, but it hides the grant rules, and those rules are the part people need to check. My aim is to make each rule visible exactly as it behaves today. For position and group grants, Enable is true exactly when column 2 (SystemCode) is non-null, which I can write as !dbDataReader.IsDBNull(2). For the direct user grant, a NULL Enable in column 7 falls back to whether column 6 is non-null, and a non-null Enable is used as read. That becomes IsDBNull(7) ? !IsDBNull(6) : GetBoolean(7).

For the org-scoped reader, I remove the dead outer check and the aliasing and keep one variable, userConnectedSystem. The if/else on IsDBNull(7) stays. When the explicit user flag is present, it decides on its own. When it is absent, flag starts as "column 6 is non-null" and is then OR-ed with the organisation (8/9), position (10/11) and group (12/13) sources, each using the same NULL-falls-back-to-SystemCode rule. I keep the chain of || assignments instead of folding it into one large expression, because the existing comments explain each source and one long line would be harder to review. The short-circuit order stays the same, so later columns are still only read when an earlier source hasn't already enabled the user.

I could wrap the repeated "IsDBNull ? fallback : Get" reads in helpers, but that is a larger change than this needs. I also won't touch the SELECT column order, since every read depends on it. Removing the nullable wrappers relies on implicit conversion from long and int to the nullable property types, which produces the same values. Reads without NULL checks, such as GetInt64(5) for OrgID, stay as they are. The authorisation-object path still strips only a single trailing '-' from FullPath and FullID, unlike the TrimEnd used for organisations. That path only changes from entity to authorizationObject. The organisation FullPath concatenation with "&" is left alone.

The same "(IsDBNull(2) ? 0 : 1) == 1" idiom also appears in a sibling provider that builds group-system objects with an initialiser. I'll simplify that one to !reader.IsDBNull(2) in the same pass so both files express the rule the same way. Other providers in the namespace probably share the entity-local pattern too and could use a look later, but they don't need to change for this.

A test should pin down the Enable truth tables, since that is where a slip would change behaviour. It would feed a stub reader rows with every null/non-null combination of SystemCode and Enable for the direct user reader. For the org-scoped reader it would cover column 7 present as true and as false, with grant sources that would otherwise enable the user, and column 7 absent with each of the organisation, position and group sources enabling the user on its own. Position and group readers need rows with a null and a non-null column 2. A trailing-hyphen case such as "a-b--" should still come out as "a-b-".